The idle-animation feature that plays occasional extra animations on top of a worker's base loop still calls the old timer manager, the old mesh accessor on the mesh animator component and the old `value`/`removeValue` blackboard accessors. The surrounding features have moved to the gameplay job manager, the mesh animator accessor and `get`/`remove`, so this file is out of step and needs porting. After the port, idle animations should behave as before: random delay, play only while the base sequence is current and the worker is parked, return to base afterwards, and cancel cleanly on unbind.

Right now `queue` asks `GameContext.timerManager.createAndRunJob(animation.rMin, animation.rMax, ...)` for a job with a delay in a range. When the job fires, it checks two things: that `mac.getMesh().getCurrentSequenceName()` equals `myBaseAnimation`, and that the `WorkState` blackboard holds `str_worker_parked`. If both hold, it switches to the extra animation through the `AnimationFinalizer`. With a positive `idleTime`, a second timer switches back to base, but only if the extra animation is still current. Otherwise an end-animation hook counts calls and returns to base at `idleCount * 2`. The job is stored on the blackboard under `animId`, and any job already stored there is cancelled first. `unbind` cancels and removes every per-animation job and the `cancelIdle` entry.

The problem is that the APIs this relies on have been renamed across the project. The timer manager is now the gameplay job manager. The mesh animator component exposes `getMeshAnimator()` instead of `getMesh()`. Blackboard values use `get`/`remove` instead of `value`/`removeValue`. Neighbouring features are being moved the same way, for example the patrol feature's `values.get` and `gameplayJobManager.removeListener`. I want a straight port rather than a compatibility shim over the old names. A shim would leave two vocabularies side by side, and it would keep this feature as the odd one out.

The one change that is not a rename is the delay. The old call took a min/max pair. `schedule` takes a single delay, so I have to draw the value myself, and I'll use `NIMathUtils.randomNormal(animation.rMin, animation.rMax)` from `ni.utils.math`, which means adding that using. I still need to confirm what `randomNormal` returns for these arguments. It should stay within the range, and if the old manager sampled uniformly, the timing feel probably changes somewhat. I also need to check that it behaves when `rMin == rMax`, or when the data has the two swapped. The job name `animation.animId.String` still goes in as the last argument, so I'll verify that `schedule` accepts a name in that position, the way `createAndRunJob` did.

Everything else keeps its logic. The base-sequence and parked checks, the `idleTime > 0` branch against the hook branch, the guard that returns to base only when the extra animation is still current, and the `idleCount * 2` threshold all stay untouched. Cancellation keeps its shape: look up the stored `ScheduledJob`, cancel it through the job manager, and in `unbind` remove the key. One thing to confirm is that `gameplayJobManager.cancel` tolerates a job that has already run. The old code didn't guard against that case either, so the behaviour should match.

Other files have to move in step. The patrol feature, the work feature base that now reads variables through `logicManager` and uses `getComponent`, and the spot graph debug drawing are all ported to the new names. Anything else that still references `timerManager`, `getMesh()` or `values.value` will need a look, because it won't compile once the old names are gone.

A test should pin down several things. A queued job's delay falls between `rMin` and `rMax`. Re-queuing the same animation cancels the earlier job, so only one job per `animId` is ever pending. The extra animation plays only while the base sequence is current and the worker is parked. With `idleTime` set, the return to base is skipped if something else has replaced the animation. With hooks, the switch back happens at `idleCount * 2` and the counter resets. `unbind` cancels all stored jobs and removes their blackboard keys, including `cancelIdle`.